The update script that registers the PAR location searches no longer builds. The two calls to SboCommands.GetQuerySelectLocationForWarehouseGlobal still pass sboConnection.DbTool as a third argument, but the SboCommands class this script now resolves to probably expects only the warehouse placeholder and the database culture. The script should build again and keep registering the same two user queries and formatted searches, one driven by the EDT_WH field and one by the MTX_OPOL WhsCode column, so existing installations keep their warehouse-aware location lookups.

The script builds two user queries from one helper. PAR_LOCATIONS_FOR_WAREHOUSE takes its warehouse from "$[$EDT_WH.0.0]" and feeds the EDT_SL formatted search. PAR_LOCATIONS_FOR_WAREHOUSE_COLUMN takes it from "$[$MTX_OPOL.WhsCode.0]" and feeds the StorLocCod column. Both calls currently pass sboConnection.DbCultureInfo and sboConnection.DbTool. Across the project, callers are being pointed at specific SboCommands classes, such as Gui.SboCommands, Galdebex.SboCommands and Fensanix.Sbo.Logex.Data.SboCommands, because one unqualified name no longer fits every caller. Here the name probably resolves to a class whose GetQuerySelectLocationForWarehouseGlobal has no DbTool parameter.

I could fully qualify the call to whichever class still offers the three-argument form, as the other callers do. The simpler fix is to drop the DbTool argument and keep the unqualified name, which matches the signature this script resolves to. I still need to check that the culture-only overload returns the same SQL for the database this runs against. If it once branched on DbTool, the formatted searches could quietly change. Both calls must change together so the two searches stay in step. The placeholder strings, query names, category and refresh fields stay exactly as they are.

A test, or a manual run of the update script, should confirm that it compiles and that both user queries are created or updated under their existing names. Each query should still contain its own warehouse placeholder, and each formatted search should still refresh on its own field, EDT_WH or WhsCode.